The scene setup builds pickups and player shots that differ from the real game prefabs. The crystal gets its own extra spin and player shots carry the "Bullet" tag. The scene should match the game, so play tests check true behaviour: the enemy sprite moving, no stray shots, death particles where the sprite is.

Today the scene builds Crystal with both Crystal and SimpleRotation, and sets a 90-degree Z rotation on the latter. The Shot helper passes "Bullet" as the tag to Falling for every player shot. Both probably differ from the game's real prefabs. The tag matters most: any code that looks things up or reacts by the "Bullet" tag would treat player shots wrongly. That may be why shots could linger or be counted where they shouldn't. Giving shots "Untagged" leaves Bullet and its Damage to define them. For the crystal, I drop SimpleRotation and its Rotation setting rather than tune the value, so any spin the game wants probably comes from Crystal itself. I'll confirm that when I look at that component.

Other prefabs and the Shot rotation, color and damage setup stay as they are. The play test should pin down three things. After the wait, the enemy's EnemyMovement sprite has a nonzero local x. No "Bullet0" objects remain. DeathParticles spawn exactly at the sprite's world position, not merely that one exists.